When an item's Type is Int64, Get_Format_String rejects a boxed long, and when it is UInt64 it rejects a boxed ulong. It throws a LabException even though the value matches its declared type. The 64-bit values should be accepted, and existing callers that pass 32-bit values should keep working.

Get_Format_String switches on Type and checks the exact boxed runtime type of the item. For TypeID.Int64 the test is `item is int`, and for TypeID.UInt64 it is `item is uint`. A boxed long fails the first test and a boxed ulong fails the second, because `is` on a boxed value does not widen. The case labels promise 64-bit values, yet a genuine 64-bit value makes the method throw LabException. The comment above the switch even describes this mismatch.

One fix is to accept only long and ulong. That would probably break callers that now box an int or uint for these types, and I would need to audit them first. So I accept both forms in each case: long or int for Int64, ulong or uint for UInt64. I will also rewrite the comment so it states the accepted forms. The other cases stay unchanged. Whatever formatting code comes after the switch probably needs a look to confirm it handles both widths.

Tests should cover a boxed long and a boxed int for Int64, and a boxed ulong and a boxed uint for UInt64, all passing. A cross-signed value, such as a uint under Int64, should still throw.